The monitor's functions class still carries the old RFD name, and the product is now called TORROREX. Every piece of that class needs the new name so the code matches the product. Behaviour must not change, including how log file names are dated.

RFDMonitorFuncoes is a partial class spread over many files. The rename has to happen in every piece at once. If one piece keeps the old name, it becomes a separate class and its members stop seeing the rest. The places that reference the renamed types in RalvaNia (TORROREXSetuserRecuperar) and the browse form (frmTORROREXBrowseIE) must follow too. Callers that create the class by its old name elsewhere still need a check.

In this file the log routine builds the name as StrPath, a backslash, My.Application.Info.ProductName, a dash, then Format(Now, "yyyy-MM-dd"), plus an optional suffix. The file imports DocumentFormat.OpenXml.Spreadsheet and Excel interop, so a bare Format could probably resolve to something other than the VB runtime function. I will write Strings.Format at each call. That keeps the fix local to the call and avoids an import alias. The date part of the file name must stay identical, and a test should check that.